When a note is built from products whose info carries a specification, long description or short description, the code crashes if the note's informacoesFisco is still null at that point. The crash comes from the duplicate-text check, which runs before anything has been written to the field. A null informacoesFisco should be treated as empty. The texts should be added as usual, once each.

In this file, each product's espeficicacao and descricaoLonga (one branch) or descricaoCurta (the other branch) is appended to novaNota.informacoesFisco. Before appending, the code calls informacoesFisco.Contains(text) so a repeated product adds its text only once. The appending itself copes with null, because string concatenation treats null as empty. The Contains call does not: it throws when the field has never been set. Nothing here initialises informacoesFisco before the loop, so probably the first product with any of these texts crashes whenever the note comes in without it. The same pattern sits in several other service files and needs the same fix there. One of them notes that the field is only filled when aplicarValores is set.

I could initialise informacoesFisco to an empty string before the loop. That would change the stored value from null to "" for notes with no product texts, and anything downstream that tests for null might behave differently. Coalescing only inside the check, with (informacoesFisco ?? "").Contains(...), keeps the field untouched unless a text is actually added. The existing comment says ProdutosINFO itself is dereferenced without a null check; I am leaving that as it is. A test should build a note with a null informacoesFisco and two products sharing the same espeficicacao. It should check that no exception is thrown, that the text appears exactly once followed by a space, and that a note whose products have no texts keeps a null field.